When reading the network XML from the compile unit throws, a half-built net still stays cached. Later calls then skip the read and go on with a broken or incomplete net. Only a net that was read in fully should be cached, so that a failed read is tried again.

Today, when m_Net is null, the method assigns a new Net to m_Net first. Only after that does it capture m_ReadInBlob and call Serialization.ReadXmlFromCompileUnit. If that read throws, m_Net is already non-null. The next call falls into the else-if branch, which only compares the error logger. The net that failed to read gets treated as valid, and the comment even admits that m_Net stays assigned. I build the net in a local NetIntf instead, run the read on it, and assign m_Net only after the read returns. That keeps the "null means not loaded" check honest. I don't want to reset m_Net to null in a catch, because that would mean swallowing or rethrowing and would spread state handling around.

m_ReadInBlob is still set before the read, so after a failure it holds the new blob while m_Net is null. That looks harmless, because the next attempt overwrites it. I should still check the code that compares against it. The comment needs updating to say that no net is cached on failure. A test should make ReadXmlFromCompileUnit throw once and check that the next call builds and reads a fresh net. It should also check that m_TryReadXmlFromCompileUnitResult keeps its previous value.